Several problems in the multi-destination robocopy form need fixing. A run that ends with exit code 8, meaning some files failed to copy, is not marked as failed: its tab gets no "[!]" prefix and no red text. Destination validation rejects sibling folders that only share a name prefix with the source or another destination. Finished-run bookkeeping and UI updates can also misbehave when runs end together or after the window has closed.

Today the exit handler stops the timer, invokes onto the form, updates status, and then does finishedProcs++ and compares the result to destinations.Count to bring the controls back. Several runs can finish at the same moment. Those handlers can race on the plain increment, and the count might never match. So I'll use Interlocked.Increment and compare its return value. The handler can also fire after the application exit handler has killed the run and the window is gone, and then Invoke would throw. An early return when IsHandleCreated is false covers that case. The failure marker checks ExitCode > 8. That misses 8 itself, which robocopy uses when files fail to copy, so the check becomes >= 8.

In validation, the parent/child test uses a bare StartsWith on full paths. That means a path like the source plus "2" is taken as a child of the source. Appending Path.DirectorySeparatorChar to the prefix fixes that. Exact duplicates are still caught by the earlier "same like source or doubled" branch. I should check that FullName carries no trailing separator for drive roots, which would double it. Tests should cover two things. Destinations like one+"2", one, and source+"2" should now validate. A run that exits with 8, with retry turned off, should end up with a tab whose text starts with "[!] ".